Many EBX classes hand-roll GetHashCode with the FNV-1 offset basis and prime written out as raw numbers: 2166136261 cast to int, -2128831035, and 16777619 repeated on every line. Across dozens of files this is noisy, easy to mistype, and hides that every class uses the same scheme. The sampler-state hash here and its siblings should name the scheme once and refer to it. Every resulting hash value must stay exactly the same.

The sampler-state GetHashCode seeds an int with (int)2166136261 inside an unchecked block. It then folds in each field in turn (MagFilterMode, AddressModeU, and so on through MaxValrono), multiplying by 16777619 and xoring the field's hash. Other classes do the same fold, but they write the seed in different ways: some use the cast form, one uses the literal -2128831035, and some nest the whole fold into a single expression. Those are the same 32-bit value, but a reader can't tell that at a glance. I'll add a small shared FNV1Hash holder with Init and Prime as int constants. Init must equal (int)2166136261, and Prime must equal 16777619. Each class then uses those names. The field order and the unchecked context stay as they are, so the output is bit-identical.

I'm keeping the constants as compile-time consts rather than switching to HashCode.Combine. HashCode.Combine would change the values and randomize them per process, and callers might rely on stable hashes. Because the constant is an int, the cast and the negative literal both collapse into Init. The unchecked blocks still have to wrap the multiplications, since constant-folded overflow of Init * Prime would otherwise fail to compile. Existing null-throwing behaviour, such as AdjacencyResources being null, is left as it is. A test should pin a known instance's hash to the value computed before the refactor.